The interop helpers for the scanner's SDK root and the scan parameter set array use two opaque struct types with meaningless names, `bn` and `aq`. A reader of `SdkRootConstructor`, `SdkRootAssign`, `SdkRootGet`, `SdkRootDereference`, `SdkRootDestructor`, `ScannerDeleteScanFiles` and `DestroyParameterSetArray` cannot tell from the signatures what kind of native object a pointer refers to. The declarations carry comments, but the names do not. I want these types to have descriptive names so the pointer signatures explain themselves. Behaviour must not change, and the tests that use these types must still compile and pass.

Today the SdkRoot helpers all take a `bn*`. Each one except the constructor reads the first four bytes of the native object as an int, wraps that in an IntPtr, and casts it to a GCHandle, which either reaches the `TestSDK.sdkInterface` or, in the destructor, is freed. `ScannerDeleteScanFiles` builds that pointer from offset 4 of a `Scanner*`. `DestroyParameterSetArray` takes an `aq*` and casts it to `CObArray*` for `ObArrayDestructor`. The only thing tying `bn` to "the scanner's root holding a handle" and `aq` to "the scan parameter sets' array" is the comment next to each empty struct. The names are unclear, and that is the whole problem. The code works; it just reads badly.

I am going with a plain rename: `bn` becomes `SdkRoot` and `aq` becomes `ParameterSetArray`. Both are empty marker structs used only as pointer types, so renaming them changes no layout or size and no pointer arithmetic. The `+ 4` offset and the `*(int*)root` reads stay exactly as they are. One alternative is to swap the typed pointers for raw `nint` or `void*`. That would throw away the little type safety these markers give, such as stopping a `Scanner*` from being passed where a root is expected. Another is to give the structs real fields that model the 32-bit handle slot. That is a bigger change with layout risk, and it is not what is being asked for. The names follow the existing `SdkRoot*` method prefix, so the type and its helpers now read consistently.

Other code has to move along with this. The struct declarations change, and so does every signature in this file that mentions `bn` or `aq`, including the cast inside `ScannerDeleteScanFiles`. The test file has a `using bn = part::bn;` alias, and its `bn*` locals and casts also need updating to `SdkRoot`. I still need to search the rest of the project, both production code and tests, for leftover `bn` or `aq` references, since any miss will stop the build. A search for `aq` in particular needs care so it does not match substrings.

No behaviour changes, so existing tests should cover this. The test that builds a root at `scanner + 4`, checks that `SdkRootGet` returns null first, then assigns an `sdkInterface` and reads it back, already fixes the handle round trip. It only needs to keep compiling against the new name. If `DestroyParameterSetArray` has no test, a small one that just checks it still compiles and calls through would be nice, but it is not required for a rename.